Device discovery reports cameras wrongly. The web requests that look up model and firmware are built with a handler that holds the login cookies, but that handler is never used, so the cameras get no credentials. Separately, a device whose model comes back as an empty string is still marked "ON". The lookups should authenticate, and only devices that actually return a model should show as online.

In the two lookup methods, I see a CookieContainer that gets userName, passWord and rememberpassword cookies, and an HttpClientHandler wrapping it. The HttpClient, though, is constructed with no arguments, so it has its own default handler. The cookies are added to a container that no request ever reads. The camera probably answers those requests without the login, which leaves Find_Model or Find_Firmware with little to parse. The fix is to pass clientHandler into the HttpClient constructor in both places. That matches the other request code, which already builds its client from the handler, so I'm not adding a new path. A shared helper would also work, but it's a bigger change than this needs.

The status check compares the model only against null. A failed lookup that returns "" would still set status to "ON", so I'm switching to string.IsNullOrEmpty. That way null and empty both fall through to the existing else branch. A test should cover three cases: a cookie-protected endpoint returns the model, an empty model leaves status not "ON", and a real model sets it to "ON".